The image-cropping routine keeps a local variable that only holds the pixel drawing unit and is read exactly once, which makes the short crop-and-draw sequence harder to read. Tidy it up so the unit is obvious where the image is drawn, without changing any cropping behaviour.

Right now the routine builds the destination rectangle r at the origin with the crop's width and height. It then stores GraphicsUnit.Pixel in a local called units, and only several lines later, after the comment about new Bitmap throwing ArgumentException on zero or negative sizes, passes units to g.DrawImage together with cropArea. The variable adds nothing. It is never reassigned, it sits apart from its one use, and a reader has to scroll back to confirm the unit really is pixels. Passing GraphicsUnit.Pixel straight into DrawImage puts the unit where it matters and removes a name that suggests the unit might vary. I'm keeping the change that small. Wrapping the Graphics in a using block is tempting, but it is a separate concern, so I'm leaving the explicit Dispose as it is.

Behaviour stays identical. The draw still happens only when bmp is not null, with the same source and destination rectangles and the same unit. A regression test should crop a known bitmap and check that the output matches pixel for pixel what it produced before. The narrow-content case described in the comment is worth including too, since that comment sits right beside this code.